Several local variables in this form have names that say nothing about what they hold. There is `LH` for the local host, `v2` for the value converted from the block-index text box, and `param5` for the parameter at device index + 5 that carries the Basic/Link Master class. Anyone reading these handlers has to work out what each one means from context. The names should describe the values, with no change in behaviour. This matches the wider naming and typo cleanup going on in the project.

The code works today, but three locals are cryptic. In the local-host block, `Host.LocalHost()` is stored in `LH`. It is null-checked before its `DeviceId` is written to `lbLocalHostDeviceId`. When the hex radio button is checked in the block-index write path, `Utilities.StringToValue(blockIndex.Type, blockIndex.Size, value, bHex)` goes into `v2`. That value is passed to `blockIndex.WriteValue` only if it is not null. In the device-class toggle, `param5` is the `Parameter` fetched via `objVfd.GetParameterByIndex(devindex + 5)`. That is the parameter the code writes 2 to when `strvalue` is "0x01" ("Link Master") and 1 to in the other branch ("Basic"). The "5" only echoes the offset and hides what the parameter is.

I'm choosing `localHost`, `typedValue` and `classParameter`. They say what each value is, and the comment just below the class toggle already calls it "Class". Each variable is local to its block, so renaming it cannot clash with fields or affect the designer file. I'm not touching the null checks or the `as Parameter` cast. `classParameter` can still be null if the lookup returns something else, exactly as `param5` could. Tidying that up would be a behaviour change and is not part of this rename.

Every use inside each block has to change with its declaration, or the code won't compile. A successful build is the main check. Beyond that, a quick manual run of the three paths is enough. Those paths are the local host device ID label, a hex block-index write, and a class toggle. They should behave exactly as before.